When a town search finds nothing, the weather page still shows the previous hints, and picking one gives a forecast for the wrong place. Separately, a server answer that is well-formed but lacks the expected key should reach the caller's callback as an error rather than being lost. Both need regression tests.

The page's result parser only refreshes hintList inside the branch that has towns. On an empty result, hints is emptied but the list keeps its old entries and stays visible. I'm moving the dispatcher update out of that branch so an empty search clears and collapses the list. To pin this down, the existing London flow waits for "[0] \"London (GB)\"" in the page dump, types "Nowhere", and waits until hintList no longer appears. That proves stale hints go away, not just that no new ones arrive.

The other case is getSearchHint receiving a 200 response whose body is "{}". A missing key probably throws while parsing, and that error needs to reach the callback. The test starts CMD as CMD_GET_HINT so an untouched value is visible. It spins until results arrive, then expects CMD_ERROR and exactly one server hit, so this answer is not retried like the status-code failures in the test above. The RestHelper side still needs a look to confirm it catches the parse error.